When a PowerShell script or command run by the chat room service throws a terminating error, the runspace that was opened for it stays open while the exception travels up to the caller. These runspaces should be closed whenever invocation fails, so failed calls do not leave them behind.

Two places in this class open a runspace, build a pipeline and call pipeline.Invoke() directly. One runs a script and the other runs a single command with parameters. Each then inspects pipeline.HadErrors for non-terminating errors and handles them. A terminating error, though, makes Invoke throw, so the code after it never runs. Whatever normally cleans up the runspace is skipped, and the exception reaches the caller with the runspace still open. Because the second method retries, up to 30 times according to its comment, open runspaces probably pile up.

I'll route both calls through one small static helper. It calls Invoke, and if anything throws it closes the runspace and rethrows, so the caller still sees the original exception. I prefer this to a finally block because the success path keeps its current behaviour and its existing cleanup, whatever that is, stays untouched. A test should force a terminating error and check that the runspace state is Closed and that the exception still propagates.